Registry snapshot and restore breaks on values of type REG_NONE, and on value types that .NET does not recognize. Capturing such a value fails or stores it wrongly, so restoring it fails as well. Snapshots should keep these values exactly as raw bytes and write them back unchanged. Separately, a registry key opened for a snapshot should always be closed, even when serializing its contents throws.

Today EncodeValue stores raw data as Base64 only when the kind is Binary. REG_NONE and unknown kinds also come back from the registry as byte arrays, so they fall through to the later branches. There they get turned into text that does not hold the bytes, or the code throws. On restore, the decoder turns Base64 back into bytes only for Binary. A None or Unknown value saved as Base64 would then go to whatever branch handles the default case, which probably treats it as a string. I plan to key the encode side on the runtime type (val is byte[]) as well as the kind. That covers every kind .NET reads as bytes, without listing them all. The decode side only has the stored kind to work with, so there I name None and Unknown explicitly next to Binary.

The write path still needs a look. SetValue has to be given the original kind so the bytes go back as REG_NONE and not as REG_BINARY. In the snapshot code, SnapNode can throw, and then k.Close() is skipped and the handle leaks. A try/finally fixes that. Tests should round-trip a REG_NONE value with non-empty bytes and one with empty bytes, checking that both the type and the data survive unchanged. They should also confirm that Binary values still behave as before.